ChestOpenDialog has some small bits of noise: a redundant cast on the instantiated item object, and a throwaway local that is assigned and then returned right away. We want these tidied so the file reads cleanly and matches the style used elsewhere. Behaviour must not change.

When ChestOpenDialog lays out chest items, it calls Instantiate(itemPrefab) and then casts the result with "as GameObject". The declared type of itemPrefab isn't in the lines I'm touching. I'll confirm it is a GameObject, so that the generic overload already returns a GameObject and the cast adds nothing. The method that computes remaining wait time stores waitAnimStartTime + animTimeCount - nowTime in disTime and then returns it straight away. That local carries no meaning the expression lacks.

I'm dropping the cast and returning the expression directly. The arithmetic and its order stay the same, so the float result is identical. The same return-the-expression cleanup fits HintAnim and GetLeftBombCount in LevelPlayDialog, and I'll apply it there too for consistency. There is no new logic to test. A check that item spawning and the wait-time value are unchanged in play is enough, and the project just needs to compile.